The sample record attribute value's Value descriptor still uses the short PropertyDescriptorInfo form. Descriptor construction is moving to spelling out every argument in order, so this call must do the same and keep exactly its current behaviour.

ValuePropertyDescriptor on AbstractSampleRecordAttributeValue builds its PropertyDescriptorInfo from only the property type, name, label and a trailing obj => null delegate. Everything else comes from whatever defaults or overload the short form resolves to. Related descriptors are also being switched to the full positional form: the special list entry Value and Label, the inline expression Name, Example and Style, and the style sheet metadata. This call should follow suit so no site depends on implicit values, which probably change or disappear.

I will spell out the full list: null, null, three false, two true, two false, then the delegate. This matches the pattern used at the special list entry and inline expression Name sites. I need to confirm that these values equal what the short form currently supplies, especially the flags in the true positions. A quick test should check that this descriptor's flags and its null-returning delegate are the same before and after the rewrite.